When a version 2 export is written, every exported row gets the design symbol (SEKEI_KIGO) of the first detail, not the symbol of its own item. Each row in the output needs to carry the correct design symbol for the item it describes.

In the version 2 branch, the export record sets SEKEI_KIGO from uchiwakeDetailRet.First().KIGO_NM. In the same block, TANKA_KAKERITSU comes from item.UCHIWAKE_TN_RT. So the rate follows the item being processed, while the symbol is fixed to whatever the first detail has. Every row ends up repeating one symbol. The comment even describes this as intended. I want to take item.KIGO_NM instead and update the comment so it says the value is the current item's. Reading item directly matches how the neighbouring field is filled. It also avoids First() throwing when the detail list is empty. I'm assuming item has a KIGO_NM property, as the other code paths that use it suggest.

The same First().KIGO_NM pattern appears in two other export paths: one sets dobjWork.SEKEI_KIGO and one sets work.SEKEI_KIGO from meisaiDetailRet. Those need the same fix so all the formats agree. A test should export at least two items with different KIGO_NM values in version 2 and check that each row's SEKEI_KIGO matches its own item. It should also check that non-version-2 output is unchanged.